When the order blotter reads outstanding NSE and BSE quantities from an order's data row, a database null in either column makes the double cast throw. The BSE read is also guarded by the NSE column. Empty quantities should be skipped so the read does not fail.

Right now the code checks `orderData.Rows[0]["OIB_NSE_OUT_QTY"] != null` before casting to double. A DataRow cell never returns C# null for a missing value; it returns `DBNull.Value`. So the guard is always true, and an empty column makes `(double)` throw an InvalidCastException. The second check also looks at the NSE column before reading `OIB_BSE_OUT_QTY`. A null BSE value slips through even with a working test, and a null NSE value would wrongly skip BSE. I compare against `DBNull.Value` and point the second guard at the BSE column. When a cell is skipped, `OutStdQtyNSE` and `OutStdQtyBSE` keep whatever they held before; what that initial value is still needs a look.

The same copy-pasted pattern appears in other files that read `NSEOutQty` and `BSEOutQty`, so I fix those the same way for consistency. Tests should cover four rows: NSE null with BSE set, BSE null with NSE set, both null, and both set. Each case should read only the non-null values and not throw.